The Win32 helper class in Otl.Views.Common carries more code than it needs, as do several neighbouring files. EnableWindow is a public pass-through to a private import kept under another name. The imports repeat marshalling hints that match the defaults. ShowWpfDialog reads back, from a helper object, an owner handle it already holds. The doc comments run over several lines for one sentence. I want the class trimmed to the same behaviour with less ceremony: existing callers keep calling Win32Window.EnableWindow and ShowWpfDialog unchanged, and dialogs still disable their owner window while open and re-enable it afterwards.

Today Win32Window exposes a static EnableWindow(IntPtr, bool) that returns void. It only forwards to a private extern, NativeEnableWindow, which is mapped to user32's EnableWindow through EntryPoint and decorated with MarshalAs(UnmanagedType.Bool) on the return value and the parameter. NativeGetWindowRect carries the same return attribute. ShowWpfDialog falls back to the current process's MainWindowHandle when no owner is passed. It builds a WindowInteropHelper with Owner set, disables interopHelper.Owner, shows the dialog, and re-enables interopHelper.Owner in a finally.

The wrapper adds nothing. I can declare the extern itself as public static EnableWindow, with no EntryPoint needed since the names match. Call sites keep compiling because the name and parameters are the same. The return type becomes bool instead of void, which callers that ignore it won't notice. The MarshalAs attributes are redundant because a bool in a DllImport signature already marshals as the 4-byte Win32 BOOL by default, so I drop them from EnableWindow and from NativeGetWindowRect's return. GetWindowRect's public wrapper stays, because it does real work converting RECT to a Rectangle.

In ShowWpfDialog the helper's Owner is just the handle I assigned, so I use owner directly for both the disable and the re-enable. I must keep constructing the WindowInteropHelper, though: setting its Owner is what attaches the dialog to the native window. The object can be discarded, but the statement cannot go. The try/finally stays as it is, so the owner comes back enabled even if ShowDialog throws. One edge case still needs a look. If MainWindowHandle is zero, EnableWindow receives a null handle, and that is no different from before.

The remaining edits follow the same spirit in other files. Multi-line summaries collapse to single lines. An unused logger goes, along with the now-unneeded usings. An unreferenced enum is removed. The duplicated fill and line colour code is merged. The event subscriptions drop their explicit delegate construction. For each removal I still need to confirm nothing references it. A test should pin that ShowWpfDialog disables the given owner during the dialog and re-enables it afterwards, including when ShowDialog throws. It should also check that the default owner is the process's main window and that GetWindowRect still returns the right bounds.